Tapping "Bewertung" in the info screen on a device without a store app makes the app crash, because the rating page cannot be opened. The user should get a friendly dialog instead, telling them that rating is not possible. The rest of the info screen should keep working.

The "Bewertung" case calls StartActivityForResult with an ActionView intent on the market://details URI for this package. Its comment already admits it is unguarded. When no app handles the market scheme, Android throws ActivityNotFoundException and the activity goes down. The neighbouring email case has Info_EmailNotPossible strings, which suggests the same "not possible" pattern. So I wrap the call in a try and catch ActivityNotFoundException only. In the catch I show an AlertDialog built from two new string resources, Info_RatingNotPossible_Title and Info_RatingNotPossible_Message. Its dismiss button reuses Offline_Confirm.

I could check up front with PackageManager.ResolveActivity instead. Catching the exception is simpler, though, and it also covers the case where resolution and launch disagree. The new strings need entries in the resource files, and the generated Resource class picks them up. A test should mark the market scheme as missing and assert that the dialog titled "Bewertung nicht möglich" appears. It should then dismiss the dialog with OK and restore state afterwards.